The operation screen of the type-L built-in monitor unit tool no longer builds against the shared unit-tool code. It checks request results against a result value that the cab interface no longer uses as its success value. It also opens a unit-specific error detail window instead of the shared one in the common unit-tool library. Please bring the screen back in line so that it compiles. The position error reset, origin return, counter error reset and counter preset requests should report errors only on real failure, and the error detail window should work as before.

The dialog sends four kinds of requests through m_DataCtrl: RequestPositionDataErrorReset, RequestPositionDataReturnOrigin, RequestHSCounterErrorReset and RequestHSCounterPreset. Each returns a BuiltInMonitorCabIF.ERROR_RESULT, and each handler compares it to ERROR_RESULT.NORMAL, calling DispErrorMessage(Retval) when the two differ. The cab interface layer around it is being realigned. The data-control side now indexes the address map by OperationPosType and OperationHSCounterType. The cab side now passes byte buffers to GetLSBuiltInUnitDataRun where it used ushort buffers. In that realigned interface the success member of ERROR_RESULT is SUCCESS, so every comparison against NORMAL has to follow, or the file stops compiling.

I am not remapping or aliasing the old name, and I am not touching the comparison logic. I am only switching each of the four checks to SUCCESS. The rule stays the same: anything other than success goes to DispErrorMessage, followed by the same early handling as now. Before I finish I want to search the rest of this file for any other use of ERROR_RESULT.NORMAL. Only these four appear in the hunks I'm working from, but a missed one would break the build. I also need to check that DispErrorMessage still covers every non-success member of the enum as it now stands.

The error detail path near the end of the file creates a BuiltInMonitorUnitErrDetailDlg inside a using block and then fills ST_ERROR_INFO and ST_ALARM_INFO. Error codes are looked up in the profile's error list and warning codes in the alarm list, with generic cause and solution text when a code has no entry or the lists are empty. I am switching this to OffsetGainUnitErrDetailDlg from the common unit-tool namespace, which means adding a using for Mileria.GXW3.Dialog.UnitTool.Common.Managed. A shared dialog avoids keeping a separate copy for this unit. The risk is that its public members may not match the old one. I still need to confirm that it accepts the same error and alarm info the code below the constructor passes, and that it is disposable, since it is used in a using block.

The edge cases stay as they are. The comment on the preset path says ivalue is used only after PresetValueCheck has succeeded, and that ordering does not change. The empty-list fallback in the error detail path now depends on the shared dialog showing the generic texts in the same way, so that needs a look.

A test should pin down that each of the four request handlers stays silent when the call returns SUCCESS and calls DispErrorMessage with the returned value for any other result. For the detail window, it should check three cases: a known error code, a known warning code, and a code missing from a list that was not loaded. The first two should show the profile texts and the third the generic ones.